DialogService refers to its dependency through a file-level alias, IMainWindowViewModel, that points at IMainWindowProvider. Readers think the service depends on a view model when it only asks for the owner window. The code should use the real interface name directly so the dependency is obvious.

DialogService imports IMainWindowProvider under the alias IMainWindowViewModel. It then names its field _mainWindowViewModel and its constructor parameter mainWindowViewModel. The only thing it does with that dependency is call GetMainWindow() to get an owner for SaveFileDialog.ShowDialog. So the alias and the names hint at a view-model dependency that does not exist, and a search for IMainWindowProvider finds this class only through the alias line. The same kind of misleading alias appears in DirectoryService, StepIndicatorRenderer, MainViewModel, ExportRunner and ExportViewModel, and they are being cleaned up in the same way.

I could keep the alias and only rename the field, but the alias is the root of the confusion. I am dropping it and renaming the field and parameter to _mainWindowProvider and mainWindowProvider. Behaviour does not change. The constructor still takes the same interface type, so DI registration keeps working, but it is worth checking whether any caller passes this argument by name. A build is the main test, and the save dialog should still open with the main window as its owner.